Our input code toggles clickability by setting objects to Unity layers with bare numbers: 2 for "Ignore Raycast", 0 for "Default". The meaning lives only in comments, which are sometimes missing or inconsistent. The book lock, tab buttons, tutorial, item parade and Otter Says button should use readable, shared names for these layers, so nobody has to guess what a number means or risk a typo. Behaviour must not change.

In Book's lock handling, the sprite's gameObject.layer is set to 2 when the lock is removed, when it has just been faded out, or when the page is not number 1. It is set to 0 when page 1 is shown and the book is not fixed. Only trailing comments explain these values. The same pattern appears in BookTabButton, OtterSaysButton (where the comment sits on a separate line), ItemParade, and BookTutorial, which already passes raw ints into Layer.SetLayerRecursive. The problem is the magic numbers, not the logic.

Since a Layer helper class already exists, I want it to hold named integer constants, IgnoreRaycast = 2 and Default = 0, and every call site to use them. I still need to check whether these constants are already there. They must be plain ints so they can be assigned to gameObject.layer and passed to SetLayerRecursive without casts. Looking layers up by name at runtime would also work, but it adds cost and can fail on a string mismatch, so it is the weaker choice. Each branch condition stays exactly as it is. A test should check that the constants equal 2 and 0, and that the lock is clickable only on page 1 of an unfixed book.